From the print-and-sign popup there is no way to void the food instruments that were just printed and print them again. If a printout is bad (a jam, the wrong paper, a misprint), staff have to leave the flow and look for the instruments elsewhere. They want to pick instruments from this same print, void them and reprint them without leaving the process they are in. This should work for regular food instruments and for farmers market instruments.

PrintandSign already holds everything about the current print: m_FoodInstruments, m_DelayedSignatureParticipations, m_FoodInstrumentsFromInventory and m_ProcessType, plus the farmers market set (m_FarmersMarketFoodInstruments, m_FarmersMarketParticipations, m_DelayedSignatureFarmersMarketParticipations). It also has a ShowPopup flag, but it offers no way from the popup into the void-and-reprint screen. The VoidandPrintFoodInstruments view model already has a constructor for each kind of instrument, so I only need to build the right one from these fields and navigate to it. The view still needs a button bound to the new command, and I should check that.

I take the farmers market constructor when m_FarmersMarketFoodInstruments is set. Otherwise I use the regular one, which needs the family's IssuanceDay. I read that from m_Family, or from ParticipantServicesNavigationManager.Current.CurrentFamily when m_Family is Nothing. If no family is found, I pass Nothing for the issuance day and do not throw. I close the popup by setting ShowPopup to False before publishing NavigationManagerNavigateEvent with the view name "VoidandPrintFoodInstruments". I should test that each kind of instrument reaches the matching constructor, that m_ProcessType is passed through unchanged, and that the popup is hidden once the command runs.